This file imports namespaces it doesn't need, part of a solution-wide pile of stale using directives. Some may not resolve against the current references, which breaks or clutters the build. I want the file to import only what it actually uses, with behaviour unchanged.

The file imports CYVIVO.CompositeAPI.ModelBasedAPI, CYVIVO.ModelConfig and CYVIVO.ORM alongside the domain, metamodel and workflow namespaces it really relies on. As far as I can tell, nothing in the class body uses a type from those three. I'll confirm that by building after removing them rather than trusting my read. ORM access elsewhere is meant to go through the project-wide global alias ORM for CYVIVO.Domain.ORM, so written as ORM.RdbDataProvider. A separate CYVIVO.ORM import is at best redundant and at worst confusing next to that alias, so dropping it is cleaner than adding references just to make it resolve.

I'm keeping the change to deleting imports. The Entity alias and the self-namespace import of CYVIVO.DataTrace.Business.ProductAllowPass are left as they are, since the latter is harmless. The same kind of cleanup is happening in many other files at the same time. The check is that the project compiles with no unresolved-namespace errors or unused-using warnings for this file, and that its behaviour stays identical.